The hunter's footstep and landing sounds check the standing ground against a `GroundChangeTrigger.GroundType` member that no longer matches the enum. Other character sound scripts compare against differing names too. Hunter ground audio should compile and play on ordinary ground again, consistent with the other characters.

In the hunter sound handler, the `SE_H_FOOTSTEP` event and the landing branch each start the ground instance only when `_standingGround` equals `GroundChangeTrigger.GroundType.NormalGround`. Any unlisted ground type is silent, per the comments. The enum's ordinary-ground member is probably now `Normal`. The sibling scripts for the sentinel and the support character are being moved to `Normal` from `Neutral` and `Floor`. That suggests each script was written against a different spelling, and this reference probably no longer resolves. So the fix is to rename the comparison in both branches to `GroundType.Normal`. I won't add an alias to the enum, because that would keep three spellings of one concept alive.

The attenuation calls and `start()` calls stay as they are, and so does the silent fallback for unlisted grounds. I still need to check `GroundChangeTrigger` itself, and any scene data serialized by name, to confirm the values line up. A test should stand the hunter on Normal ground and confirm that footstep and landing instances start. It should also confirm that an unlisted ground stays silent.